When a field's closing tag also appears earlier in the source than its opening tag, TXmlString takes that earlier closing tag and extracts the wrong span or fails to find the value. Field lookup should pair each opening tag with the closing tag that follows it. Separately, TXmlOutput.OutputToFile should not leave the file handle open when writing throws.

In TXmlString the opening tag is found first, and `start` holds a position from that search. Then the closing tag `</FieldName>` is looked up from `SourceStart` rather than from that position. A stray or earlier `</FieldName>` before the opening tag wins. The span is then bounded by a tag that sits before the content, so the result is wrong or negative. The old comment describes this as intended, but it is simply the bug. My fix is to search for `closeTag` starting at `start`, so the match can only come after the opening tag. I still need to check exactly where `start` points, either at the opening tag or past it. Either one works for excluding earlier closers. The `end < 0` path that returns -1 stays as it is.

A test should put `</Name>` before `<Name>x</Name>` and expect "x". It should also check that a missing closer after the opener still returns -1. In OutputToFile I'm putting the StreamWriter in a using block, so it is disposed even when Write throws. On the normal path the output stays the same.